The sound listener no longer builds, because it compares city, march and objective events against enum members that don't exist on the current event types. Because of this, the outpost-constructed voice line, the build-march deployment line and the objective-completion line can't play. Each check should use the event type names as they are now, so these sounds fire on the right events again.

The three handlers in SoundEventListener use stale names. OnCityEvent checks CityEventArgs.Event.COLONY_CAPTURED. The march switch has a MarchStarted case. The objective handler compares against ObjectiveEventArgs.Event.Completed, but ObjectiveEventArgs only declares ObjectiveEventType with Complete and Collect. The fix is to point each comparison at the existing member: CityEventType.OutpostCreated, MarchEventType.MarchStart and ObjectiveEventType.Complete. OutpostCreated also fits the handler better than a capture event, since the handler plays PlayBuildingOutpostConstructedVoiceFX. I'm not adding aliases on the listener's side. The listener should follow the event types rather than the other way round.

ObjectiveEventType is also gaining Update = Complete. Because the two share a value, the Complete check also matches events raised as Update. The category6 line could then play on updates too, and this is worth a look. The build-intent branch and the null-checked "category6" subtype test stay as they are. A test should raise each event and check that the matching SoundManager call happens. It should also check that an objective of another subtype, or a march with a non-Build intent, does not trigger the special lines.